When a hair strand's width is edited and then undone, the old width value comes back in the strand's property rows, but the strand's pickable mesh in the 3D view keeps the edited shape. Undo should restore both, so the view matches the strand's actual state.

The undo path in this command checks for a memento, then marks the transferable as updated with `MarkTransferableUpdatedSinceLastRevision`. It calls `NotifyNeedsUpdate(false, false)` and fires only a `HairStrandAttributes` content-updated notification. That is enough to refresh the attribute rows. However, the procedural hair group in the model is never put back from `memento.hairGroup`. Nothing tells listeners that the strand's geometry changed either, so the pickable mesh stays on the new width. My fix sets the group back with `SetProceduralHairGroup(hairStrandPath.HairGroupPath, …)`. I pass a `CloneSpecificDeep()` copy so the memento keeps its own snapshot if the same undo runs again after a redo. Then I also raise a `HairStrand` content update, with `HairStrandUpdatedEventArgs` naming this strand path, so the view rebuilds that strand's mesh.

The test selects a strand by clicking its pickable hair and records the Width field text and the mesh vertices. It types 0.09 into Width and checks that both change. After undo it checks that both return to their recorded values.